In the method that restyles the WPF text box behind `_editBox`, two local variables, `_dark` and `_selectionBrush`, are named with a leading underscore. That prefix is the convention for private fields (as `_editBox` shows), so a reader can mistake these locals for class state. Please give them ordinary local-variable names so the method reads clearly and follows the file's naming conventions. The text box's look and behaviour must not change.

This method gets the WPF `TextBox` from `_editBox.ControlObject` and returns early if there is none. It reads `ZTheme.IsDark` once into `_dark`. It builds brushes from the palette's "Ink", "Bg" and "Text" entries, plus a selection brush that reuses the ink colour with alpha 102, and stores that in `_selectionBrush`. It then applies a custom template and sets the border, selection, caret, foreground and padding. The underscore on `_dark` and `_selectionBrush` makes them look like fields, next to a real field, `_editBox`. The neighbouring locals (`inkMc`, `inkBr`, `bgBr`, `txtBr`) have no prefix. So the naming is inconsistent and could lead someone to think the selection brush is cached on the instance.

My fix is a pure rename: `_dark` becomes `dark` and `_selectionBrush` becomes `selectionBrush`, and I update every use inside the method. That means the three `ZThemePalette.Get` calls and the `SelectionBrush` assignment. An alternative would be to turn these into real fields and cache the brushes. But the method builds fresh brushes from the current theme each time it runs, and caching would change that behaviour. That is not what is being asked, so I am keeping everything local.

Before renaming, I still need to check that the class has no real fields named `dark` or `selectionBrush`. If it did, the new locals would shadow them, which is legal but confusing. Nothing outside this method is affected. No test can see a local's name, so the only thing to verify is that the text box's selection, caret, border and text colours stay the same in both light and dark themes.